The Membership provider class does not say what several overridden members really do. DeleteUser ignores its deleteAllRelatedData argument, and EnablePasswordReset is not used, yet nothing tells the reader. Both need short doc comments in Portuguese, the language the project already uses. The data-access object that DeleteUser calls through also needs to be declared in this part of the class.

DeleteUser calls Q.DeleteUser(username) and never reads deleteAllRelatedData. EnablePasswordReset always returns False. ResetPassword returns an empty string. Someone reading the ASP.NET provider contract would expect the flag to matter and reset to be possible. So I am adding XML summaries: DeleteUser deletes the user from the database and its param note says deleteAllRelatedData is not used, and EnablePasswordReset gets a "not used" summary. I am writing them in Portuguese to match the project's existing wording.

Q is used here but I want its declaration next to the members that use it. I am adding a private Q As MembershipQuerier field just before ResetPassword. Because this is a partial class, I still need to check the other partial files for an existing Q declaration. If one is there it would clash, so it has to go. I also need to find where Q gets assigned, probably in Initialize, so it is not Nothing when DeleteUser runs. Behaviour stays the same. A build is the main check. A test could pin that DeleteUser returns the same result whichever value deleteAllRelatedData has.